The property setters in this traffic data class, and in several sibling classes, assign the incoming value to the backing field through an `as` cast to the type the value already has. The cast never converts anything; it only suggests that some conversion or null fallback is happening when none is. That misleads anyone reading or maintaining these setters. I want the setters to state plainly what they do: store the value they are given, then validate and raise change notification exactly as now. Observable behaviour of each property must stay the same.

Every setter here follows the same pattern. It asks `OnPropertyChanging(field, value)` whether the change should go ahead. It then assigns `value as string`, or `value as FixedDateTime` for `InvoiceDate`, to the field, and finally calls `OnValidateProperty` and `OnPropertyChanged` with the property name. Inside a property setter, `value` already has the property's declared type. So when the property and the field share that type, which the cast strongly suggests, `as` either returns the same reference or passes null through. It is pure noise. It also hints at a fallback that doesn't exist: a null assignment stays null either way. A note in a sibling class already warns callers about exactly that.

The fix is to assign `value` directly in each setter: `CustomerCode`, `CustomerName`, `InvoiceDate`, `OrderNumber`, `SecondReference`, `ThirdReference`, `DepotCode` and `DepotDescription`. I'm not adding a helper or restructuring the setters. The guard, validation and notification order stays exactly as it is. If any property's declared type turns out to be wider than its field, the compiler will reject the plain assignment, so a clean build confirms the types line up. The same cleanup applies to the matching setters in the sibling traffic classes, including the nullable `DateTime?` one.

The behaviour-focused getters in the behaviour class need more care. They cast the result of `SingleOrDefault()` to `WeeklyBandedFieldDuration` while returning `BandedFieldDuration`. That cast is only a no-op if the collection's element type is already `WeeklyBandedFieldDuration`. If it is the base type, a non-weekly entry would have come back as null before and would now be returned. I still need to check the declared type of `fieldDurationCollection` before dropping those casts. A test should confirm that each setter stores what it is given, including null, and still raises change notification once. It should also confirm that each banded getter returns the matching entry, or null when there is none.